Several content API endpoints misbehave in ways the tests do not catch. The input-file format chart, when filtered to one user, shows a "Not Checked" count that does not match that user's uploads whose CAD format has not been checked. Deleting a tag key with DeleteModelTags=true is correctly refused while the key still has values, but the model tags on those values are still removed. The model list of a library category does not reliably come back as parseable JSON. All three should behave correctly and be pinned by tests, because admins and clients rely on these answers.

The existing tests in this class only brush these endpoints. For GraphData they check access rules, the count of the size bands and that a CSV request for LoginTimeline is a bad request, but nothing about InputFileFormats. The tag test already expects a plain DELETE of a key that has values to return InternalServerError, but never looks at what the refused request left behind. The library component test asserts that the category's model list body contains the model id, which a text or HTML answer would pass just as well.

For the format chart, I think the per-user filter probably goes wrong around how uploads are matched to the user. Uploads record UploadedBy as an email address, while the query takes a UserId. Any slip in that mapping, or in how CadFormatChecked is grouped, puts the wrong number in the "Not Checked" child. For the tag key, the refusal probably happens after the model tags have already been removed, with nothing rolling that back. For the category list, the answer probably is not serialised as JSON. I still need to check each controller before I change it.

I will test through ApiHost against the test SQLite database, like the rest of the class. I will seed rows directly with ApplicationDbContext rather than go through the upload or tagging routes, which bring in conversions and other machinery that would hide the point. For the chart I will add two unchecked uploads for the user's email, dated a minute in the past, with distinct formats "A" and "B". I will compute the expected count from the database instead of hard-coding 2, because the shared database may already hold other unchecked uploads by that user. The assertion then reads the "size" of the child named "Not Checked" under "children". For tags I will attach a ModelTag to the first value of the key, reusing the value id as the tag's own id with a dummy model "m". Then I will call DELETE with DeleteModelTags=true, expect the same InternalServerError, and check that the model tag still exists. The existing plain delete assertion that follows stays as it is.

Edge cases: the seeded tag must not stop the later steps, which check the key's export and its refused deletion. The chart also needs a "Not Checked" child to exist at all, since Single would throw otherwise. For the category list, parsing with Json() is the strict check; the existing substring check stays beside it.

The fixes themselves go in the graph, tag and library component controllers. The refused key delete needs to leave the model tags in place, for example by checking for values before deleting anything or by running the deletion in a transaction. The tests should pin the exact Not Checked count for one user, model tags that survive a refused delete, and a category model list that parses as JSON and contains the model.